When a recipient is resolved for an offer, the counsellor and agent lookup uses whatever agent the current context supplies. That ignores the agent recorded on the offer itself, so the wrong agent's staff can be found. The offer's own agent should be used when it has one, with the context agent kept as the fallback. Separately, building the list of provider family member names should not fail when a member has no name recorded.

Right now the agent number comes only from GetAgentNoForLookup(), even though the code already has the offer row and reads AGENT_EMPS_NO from it. If the offer belongs to a different agent than the current context, the counsellor lookup searches under the wrong agent. I'll look up the offer in studentDetail.OFFER by matching OFFER_NO to enrolNo.Value. If the offer exists and IsAGENT_NONull() is false, I use its AGENT_NO. Otherwise I fall back to GetAgentNoForLookup(). I cast to int? so both branches share a type, which lets the existing "No agent found for this offer." check still apply. I use FirstOrDefault rather than indexing, so a missing offer falls back cleanly instead of throwing. It's probably worth checking whether offerRow is already that same row and could be reused, but a lookup by key is explicit about what it finds.

In the family-member branch, the names are joined by reading m.NAME directly. On a typed row with a null NAME, that getter probably throws instead of returning null. Both the missing-email message and combinedNames need the IsNAMENull() guard, with an empty string in its place, the same way the dialog already handles it. Tests should cover four cases: an offer whose agent differs from the context agent, an offer with no agent set (fallback), a member with no email and no name (the message still comes back), and a valid selection that includes an unnamed member.